The React delivery info report grid has no totals row. The data loads, but the summary row with the totals from the response never shows. Users need that totals line, as other delivery reports such as the quote one are expected to have.

Right now, when the view has rows and a response exists, the code sets TotalCount from resp.Result.TotalCount and then calls base.AddTotalRow on the local dataView. By the existing comment, the private overload in this class, which fills the totals cells, is skipped on this path. The grid is then bound to dataSet.Tables[0].DefaultView rather than dataView. So the totals row either never gets its cells filled or never reaches the bound view. I see two causes, and the quote delivery report has the same binding problem.

I'll call the private AddTotalRow overload without the base qualifier so the totals cells get filled, and bind the grid to dataView, which holds the row added through AddNew. The old quote comment says a row added with AddNew is not committed with EndEdit. I still need to check whether the overload commits it, or the row may stay pending. In the quote report I'll bind dvSource the same way. A test should pin down two things: with one or more data rows the bound view ends with a filled totals row, and with an empty table no totals row appears.